In the admin configuration controller of the LoginWithEmail plugin, both the GET and POST configure actions keep the loaded LoginWithEmailSettings in a local named eUEMailLoginSettings. That name does not match the settings type or the plugin, so anyone reading or searching the code has to stop and work out what it refers to. I want the local in both actions to carry a name that plainly matches the LoginWithEmailSettings type. Loading, displaying and saving of settings, including per-store override handling, must behave exactly as it does today.

Today the GET Configure action reads the active store scope, loads LoginWithEmailSettings for that scope into a local called eUEMailLoginSettings, and fills a ConfigureModel from it: SerialNumber, showDebugInfo and Enabled. When storeScope is above zero it also sets Enabled_OverrideForStore by calling SettingExistsAsync on the Enabled property. The POST action loads the same settings into a local with the same name. It copies showDebugInfo, a trimmed SerialNumber (empty string when the input is null or empty) and Enabled from the model. It saves showDebugInfo and SerialNumber at store 0 and saves Enabled through SaveSettingOverridablePerStoreAsync, then clears the setting cache and refreshes registration.

Nothing here is broken. The only problem is the local's name. eUEMailLoginSettings does not describe LoginWithEmailSettings, and why it is spelled that way is unclear. A name derived from the type, loginWithEmailSettings, follows the usual convention for a settings object held in a local. It also makes the two actions line up with the class they work with.

I am keeping this to a straight rename. The lambdas passed to the save calls and the property assignments could tempt me to tidy other things. Examples are the lower-case showDebugInfo property and the uneven spacing in the SaveSettingAsync arguments. Renaming a property would reach into the settings class and the model, and could affect stored setting keys, so that stays out. The new name exists only inside each method body, so nothing outside these two actions refers to it. I still need to rename every use inside both methods, including the one passed to SettingExistsAsync, so none of the old name is left behind. The code would not compile otherwise.

I have to watch that every call keeps its arguments exactly as they are. The showDebugInfo and SerialNumber saves stay at store 0 with clearCache false. The Enabled save stays overridable per store with model.Enabled_OverrideForStore and storeScope. The storeScope > 0 guard is unchanged. ClearCacheAsync and RefreshRegisterAsync still run afterwards. None of these is affected by a local's name, but I will still read the finished methods once end to end.

A new test is not really needed, since behaviour does not change. If configuration tests exist, they should still pass unchanged. Those tests would load the configure page for a given store scope and check the model fields and the override flag, then post a model and confirm the three settings persist with the right scoping and the serial number trimmed. A clean build is the main check here.